In the closed row, a slight drag back toward the previous item always steps back a whole index instead of returning to the current one. Also, touching with a second finger mid-drag leaves the camera drifting. Small backward drags should settle back, and extra fingers should stop the drag.

When the drag ends, the code picks the target index from the fractional part of transform.position.x / distance. For a positive dir, adding 0.8 and truncating gives the intended rounding. For a negative dir, it adds −0.8, so the sum lies in [−0.8, 0.2) and truncation always gives 0. Multiplying by dir keeps that 0, so the result is always the floor index. Any backward drag therefore drops one index, which contradicts the comment that the fraction must fall below 0.8. I'll add 0.8 or 0.2 depending on the sign of dir and then add the integer part. This keeps the positive path identical, and on the negative path a fraction of 0.8 or more returns to the upper index. The existing out-of-range snap to 0 stays as it is.

Separately, axisX holds the last drag delta, and LateUpdate keeps applying it whenever there isn't exactly one touch. I'll zero it in that branch.

A test should swipe to index 7, then drag slightly back and expect CamX at 7. It should also put a second finger down mid-drag and check that the camera x stays put over a second.